In the snapshot documents' PrintGraphs, the left edge of the draw area is first copied into a local and only used once, when the chart rectangle is built. That extra variable adds clutter with no purpose. Tidy this up in both print templates without changing printed output.

Right now PrintGraphs copies DrawArea.X into a local x before the try block. The only use of x is building the Rectangle passed to ToolsPrinting.DrawChart. The chart's Width and Height are set to twice DrawArea's size before that. Nothing in the lines I'm editing assigns x or DrawArea in between, so reading DrawArea.X directly in the Rectangle constructor should produce the same rectangle. I still want to check that the _planViewGraphicResults setters can't change DrawArea, but that seems unlikely. The same pattern exists in Lierne3DDocument, so I'll fix both together to keep them consistent.

This is a pure cleanup. The doubled rendering size, the Borders.All argument and the error handling all stay as they are. No test should see a difference. If a print snapshot test exists, it should show the chart drawn at the same position and size as before.